The parser tests assert more than they need to: that the document node has no parent, that a node's owner document is the loaded document, and that a found comment reports the comment node type. These side details make the tests noisier and more fragile without telling us much. I want leaner tests that check only the parsed structure and text the helpers rely on.

Right now the first parser test checks the document node's name, then asserts `doc.DocumentNode.ParentNode` is null. It checks that the paragraph's parent is `body`, then asserts `p.OwnerDocument` is the same `doc`. After that it checks `InnerText` and walks `DescendantNodes()`. The comment test checks the comment count and each comment's `InnerText`. It also asserts `comments[0].NodeType` is `HtmlNode Type.Comment` and counts descendants. The null parent, owner document and node type checks are about node bookkeeping, not about what the helpers extract. The comment list is probably already built by type, so the type check likely repeats what the count and text checks prove. I could move these checks into a separate test of node bookkeeping. I'd rather drop them, since nothing here is meant to cover that surface.

The checks that stay still cover the document name, the parent tag, the inner text, the descendant order, the comment text and the descendant count. The test should keep asserting those.

In the helper tests I'll drop the private `Load` wrapper and call `ParserTests.Load` directly, since the wrapper only forwards to it. That means `ParserTests.Load` has to stay reachable from the helper tests.